The gacha tag label ("Event", "Sale", "New") stays hidden after it is hidden once. If a new item later shows up in the current gacha pool, the tag does not come back until the entry-unlock refresh runs. The tag should appear as soon as the pool has a new item, unless the gacha entry is locked.

Right now the activity-setting method only picks the tag text when HasNewItemInCurrentGachaPool() is true. The comment there says it never re-activates gacha_event_label and otherwise only hides it. The only place that makes it visible again is UnlockEntry, which sets it active to !gachaLock. So after the label is hidden because no new item exists, a later activity refresh that finds a new item updates the text but leaves the object inactive. The tag stays stale until UnlockEntry happens to run.

The fix is to set the label active to !gachaLock inside the new-item branch, before choosing the text. I don't want to just set it active to true, because that would show the tag on a locked gacha entry and ignore the lock that UnlockEntry enforces. UnlockEntry keeps its own call unchanged, so both places agree on the lock rule. The comments at both spots need updating, since "only place" stops being true. Tests should cover four cases. The label hides when there is no new item. It shows when a new item appears and gachaLock is false. It stays hidden when gachaLock is true. The text priority stays as it was: Event, then Sale, then New.